Rasterizing a field rectangle can yield an unusable grid. When the fast grid calculation reports that it breaks a setup limit, its result is kept anyway. A very thin rectangle also gets zero rows or columns, which makes the later row size infinite. Both should produce a valid grid.

The comment above the call says CalculateRasterSettings returns true when the grid it computes breaks a setup limit, and that the general path should then recompute it. But that return value is assigned straight into calculated, and the general path runs only under !calculated. So a grid that breaks a limit counts as done and is kept, while a good one gets recomputed. The overflow comment near the end also says true signals a problem to the caller. So I negate the result at the call site rather than flip the method's meaning, which other callers may rely on.

In CalculateRasterSettings, the longer side gets cellsPerSide cells. The shorter side gets Math.Floor of its length over gridSize, and that is zero when the side is shorter than one cell. I clamp it to at least one on both branches, so the later row size stays finite. Tests should cover a thin rectangle in each orientation and a setup whose limit is exceeded, checking that the general path runs.